In ResourcesManager, GetClientObject builds and returns a client GameObject loaded from the "Animations/Clients" resources or the client-object cache, yet the local that holds it is called `animator`. Anyone reading or extending the method is led to think they are handling an Animator component rather than a whole client prefab. That slows review and invites wrong assumptions about what is cached and returned. The method should read clearly as dealing with a client GameObject. Its loading, caching and return behaviour must stay exactly the same.

GetClientObject first asks GetClientObjectFromCache for the path formatted from `type`, may ask the cache again, and returns early if it has something. Otherwise it calls Resources.Load<GameObject>, tries a second path if that returns null, passes the result to AddClientObjectsToCache with `true`, and returns it. Every step deals with a GameObject, yet the variable is named `animator`. The name is probably left over from when this code handled animations only, and it now misleads. Nothing about the type or data flow fits the name.

I am only renaming this one local to `clientObject` at every use: its declaration, both cache lookups, the null checks, both Resources.Load assignments, both AddClientObjectsToCache calls and the return. No format string, condition or argument order changes. That keeps this a pure readability change that is easy to review. The branching around the cache lookups and the two load paths has its own oddities, and the unused `world` parameter stands out too. Those deserve a separate, deliberate look rather than being folded into a rename where a behaviour change would be easy to miss. The Russian comments still describe the intended lookup order and need no edit.

Because the variable is local, no callers are affected. Related code elsewhere may carry similar animation-era names worth aligning, which I will check across the project. A test for GetClientObject should show that behaviour is unchanged. For a given type, a cache hit should return the cached object. A cold call should load from resources and register the object in the cache. Repeated calls should give the same result as before.